The share campaign wording is typed out twice: once in the software share dialog and again in the account panel's share notice. The dialog also hard-codes its own slogan and its demo-data warning. Any wording change has to be made in several places, and the copies can quietly drift apart, for example the slogan on screen no longer matching what "复制文案" puts on the clipboard. I want each of these texts defined once, so that every surface showing it uses the same words. What users see today should not change.

Right now `SoftwareShareDialog` builds its body table with three of these texts as literal strings. The bold slogan in row 0 reads "有工具，快人一步!". The accent-coloured demo warning in row 5 reads "演示数据，不计入真实推荐或权益". The campaign line in row 7 reads "推荐用户下载使用，获得免费广告位，数量有限先到先得。". `AccountAdSlots` repeats that exact campaign sentence in its `AccountShareCampaign` label. The only thing keeping the two in sync is that someone pasted the same characters twice.

The wording belongs to the share feature rather than to any one form. `SoftwareShareModel` already owns the share behaviour: `CopyLink`, `CopyText`, `LinkDisplay`, `RealDownloads` and the demo counters. It is the natural owner of these texts. My plan is to give the model public text members for the slogan, the demo notice and the campaign sentence, and to have both forms read from them.

I prefer this to a separate resources class. Both forms already depend on the model type, so no new dependency is introduced. It also puts the clipboard text and the on-screen text in one place. I still need to check whether `CopyText` builds its clipboard content from the same slogan. If it keeps its own copy, it should switch to the shared member as well; otherwise the slogan and the copied wording can still diverge.

The same cleanup runs through other files. `StockSearchPanel` stops repeating the 828 px input width and refers to `SectionNeedRow.InputWidth` instead. The update manifest check compares against `AppUpdateService.DownloadUrl` rather than its own copy of the address. That is the same pattern: one definition, many readers.

Some strings stay literal on purpose, because they are used once and are not shared. In the dialog these are the status line "固定下载入口；推荐统计及权益未接入。", the button captions and the accessible name on `ShareLinkState`. The boundary line in `AccountAdSlots` also stays literal. I am not widening the scope to them. The values themselves must not change. The new members have to hold the same characters as today's literals, including the mix of full-width and half-width punctuation, such as the ASCII "!" at the end of the slogan. A careless retype would change what users see.

Layout is unaffected. The row heights and the `RowCount` of 13 described in the dialog's comment do not depend on the text. The label names `ShareSlogan`, `DemoIsolationNotice`, `ShareCampaignText` and `AccountShareCampaign` also stay the same, so UI tests that look controls up by name keep working.

Tests should pin down three things. The dialog's `ShareCampaignText` label and the account panel's `AccountShareCampaign` label must show identical text, equal to the model's campaign member. The `ShareSlogan` and `DemoIsolationNotice` labels must match their model members. The model members must equal the previous literal strings exactly, so the move changes no user-visible wording. If `CopyText` is routed through the shared slogan, a test with a fake clipboard writer should check that the copied text contains it.